Help-page access logging is inconsistent. Different controls tag the entry as Normal, Info, NOTIFICATION, LT_DEBUG or Event, so these entries scatter across log categories and are hard to filter in the Activity Monitor. Every help-page access should be logged under one consistent system category.

In this control, the help click handler builds a LogMessageEditCommand from the current ConfigVersion and the help description, and runs it through the appliance EditHandler. It passes LogType.Normal. Sibling controls do the same thing with Info, NOTIFICATION, LT_DEBUG or Event. That mix is why the entries are hard to find: the same kind of event lands in whatever category each control's author picked. The fix is to use LogType.SYSTEM everywhere, since a help view is a system action and not a user-content or debug message. The command, its arguments and the dispatcher call stay the same. Only the type argument changes. The comment above the call still says "a normal log message", so I should update it to say SYSTEM.

Other help handlers probably need the same edit. The schema content page also has its case label corrected from AFF to ASCII, because the ASCII help text belongs under it. A test should check that clicking help produces a log entry of type SYSTEM with the expected message text.